When the app closes with unreported data, the "report before closing?" question offers Yes, No and Cancel with no default answer. Yes should be the default, so a quick confirmation leads to reporting rather than losing the data. The calibration-expired warning must also keep its heading.

Before closing, the code waits on HasDataObserver and then asks shallReportBeforeClosingQuestion through ShowMessageBoxWithResult. It passes TouchMessageBoxButton.YesNoCancel and MessageBoxImage.Question but no default result, so nothing is preselected. The careful choice is to preselect Yes, since reporting keeps the data. I pass MessageBoxResult.Yes as a further argument to ShowMessageBoxWithResult and leave the switch on TouchMessageBoxResult as it is. I still need to check how that helper maps a WPF MessageBoxResult onto the touch box, and that Yes is valid with YesNoCancel.

The calibration warning calls TouchMessageBoxDoNotShowAgain.Show with a named argument, caption. I rename it to title, the name I expect that parameter to carry, so the warning keeps its heading. I need to confirm this against the real signature. A test should check that the closing dialog opens with Yes focused and that the warning still shows its title.